The key-hashing code that turns a list of string keys into a stable hash uses names that say nothing about their purpose: the loop variable is `s`, and the locals are `aid`, `k` and `bubba`. This makes the length-prefix and digit-reversal logic hard to follow and review. The primary routine and the `FallbackGuid` path should both read clearly, with each variable named for what it holds. The hashes produced must stay exactly the same for every input, because callers probably depend on them being stable.

Right now each key is written into a byte buffer. A null key becomes "00" and an empty key becomes "0". Any other key gets its length in decimal, with the digits produced least significant first and then reversed in place, followed by the UTF-8 bytes of the key, lowercased with `ToLowerInvariant` when `caseInsensitive` is set. The buffer is then hashed. `FallbackGuid` builds a similar string in a `StringBuilder`, using "null;" for null keys, and runs MD5 over it. The logic itself is fine. The trouble is that `s`, `aid`, `k` and `bubba` give no hint of their roles, and `bubba` in particular is unclear.

I plan a pure rename. `s` becomes `key` in both loops. `aid` becomes `digitsStart`, since it records where the length digits begin. `k` becomes `digitCount`. `bubba` becomes `keyText`, since it is the possibly lowercased text that actually gets encoded. The code also invites a larger tidy-up, such as moving the digit writing into a helper or passing `digitCount` straight to `Array.Reverse` instead of recomputing `bufferSize - digitsStart`. Those two expressions are equal, but I am leaving the `Reverse` arguments as they are so the change carries no chance of altering the bytes. The comments about null versus empty keys and about the length prefix coming from the original string still hold, so they stay.

Nothing outside these two methods should need changing, because only locals are renamed and no signatures change. Output has to be byte-for-byte identical. The cases where a mistake would show up are null keys, empty keys, lengths of ten or more where the reversal actually runs, non-ASCII keys where the UTF-8 byte count differs from the string length, and the case-insensitive path.

A test should pin the hash values from before the rename for each of those cases. It should also check that ("ab","c") and ("a","bc") hash differently, that null and empty keys hash differently, and that the `FallbackGuid` output is unchanged. That way any accidental semantic change during the rename fails loudly.